The status window can freeze the whole program when the watched path changes while the service is restarting. The saved file delay also loads as the wrong value instead of rounding down to a 100 ms step. Closing the status window should close only the window, not take the calling thread with it.

In VB, `*` binds tighter than `\`. That means `filedelay \ 100 * 100` actually computes `filedelay \ 10000`. A delay such as 5250 becomes 0, and the clamp then pushes it up to `nudDelay.Minimum`. Adding parentheses gives the rounding the comment promises. The existing clamp to the control's range still applies afterwards. A test should load 5250 and expect 5200.

`SafeUpdate` currently uses `Invoke`, which waits for the UI thread. If the form's own `PathChanged` handler is blocked waiting on the main thread to restart the service, and the main thread calls `SafeUpdate`, each thread waits on the other and both hang. I'm switching to `BeginInvoke`. Status updates are fire-and-forget, so nothing depends on waiting for them to be applied. Updates made directly on the UI thread still run inline.

The close routine currently ends with `Application.ExitThread()`, which stops the message loop of whichever thread calls it. Probably the host's new `Main` should own the program's lifetime, so I'm dropping that call. The form still disposes itself and clears `This`. I still need to check that every caller expects the thread to keep running afterwards.